Several locals and parameters in the OKX connector have meaningless names such as s, q, arg1, arg2, value and text. These make the subscription bookkeeping and the request-throttle warning hard to read. Rename them to say what they hold, with no change in behaviour.

In this file the subscription loop walks subs with a variable s, casts it to WsInstrumentSubscription as q, and records each match in MySubs as a PublicSubscription. Any other request type throws ArgumentOutOfRangeException partway through the loop, so items added earlier in the same batch stay in MySubs. I keep that behaviour as it is, because this is purely a readability pass. I rename s to request and q to subscription, so the cast and the error message read naturally. The throttle callback ReqThrottle(RateLimiter arg1, int arg2) becomes (limiter, delay), and the LogWarn interpolation is updated to use delay.

The same sweep runs through the related connector files. The names out var value and value2 on _socketTasks.TryRemove become connectTask, text becomes json or message, message4log becomes messageText, and array/ex become securities/error. Since this is a rename only, existing tests should pass unchanged. What deserves attention is that every reference is updated, in particular the interpolated strings and the out variables. I also check that a reused name such as exception does not collide within one method's scope.